The integration test class is named JobTests, but it runs the built nxmapper.exe as a whole under Mono, as run.sh does. It does not test a single job. The class name should say that it covers the whole program, so readers and test filters can find these end-to-end tests.

The class starts the built nxmapper.exe under Mono in a temporary folder of its own. A TcpListener on Global.LOGIN_PORT stands in for the NxFilter server. The comment says the tests share ports, which is why they sit in one class. So the class exercises the program end to end, and the name JobTests misleads. The fix is a rename to ProgramTests, with the constructor renamed to match. The fields, the setup and the comment stay as they are. I keep everything in one class rather than splitting it, because the shared port still needs the tests to run serially.

After the rename I still need to check for other uses of the name. A CI script or run.sh might filter on JobTests, and a collection or fixture might refer to the type. Nothing about test behaviour changes. The check is that the tests are found and pass under the new name.